Several public methods on the company info helper have misspelled names, such as GetComanyCountByAdress, GetCompanyByindustryID, OperCompanybaseInfo, GetCompanyByEmnuState and UpdateComPanyBaseInfo. Callers and tests have to repeat the typos. The methods should have correctly spelled names, and every caller should be updated so the project still builds.

In this page code, the paging logic calls CompanyBaseInfoHelper.GetComanyCountByAdress in two places. One call passes province and industryID, the other passes province only. The listing code also calls GetCompanyByindustryID with industryID, CompanyPager.Begin, CompanyPager.Count and "Updated". These misspellings come from the helper's own declarations. Once the helper's methods are renamed to GetCompanyCountByAddress and GetCompanyByIndustryID, these call sites stop compiling unless they change with them. The other helper typos, OperCompanybaseInfo, GetCompanyByEmnuState and UpdateComPanyBaseInfo, are fixed in the same pass.

I'm renaming in place instead of adding correctly spelled wrappers next to the old names. Keeping both would leave two names for the same method. Behaviour does not change: the arguments, overloads and caching wrappers around the counts all stay the same. I still need to search the rest of the project for other callers, including the paged overloads of GetCompanyByindustryID, and possibly reflection-based or string-based references. The existing tests should simply be switched to the new names, and they should keep pinning the same counts and orderings.